In the resident selection panel, when more than one resident may be picked, a checked resident cannot be unchecked. Once ticked, its toggle is locked until "none" is picked or the list redraws. Multi-pick should let users untick residents freely. Picking a real resident should also clear a prior "none" pick.

Right now each cell's toggle is made non-interactable whenever it is on, and the listener also sets `interactable = false` as soon as a toggle turns on. That lock makes sense for single mode, where the only ways to clear a pick are choosing "none", a new pick, or a redraw. In multi-select (`_selectCount` above 1) it leaves users no way to deselect. So I'll apply the lock only when `_selectCount == 1`, both when binding the cell and inside the on-branch of the listener. Infected residents stay non-interactable either way.

Once real picks can be toggled freely in multi mode, there is a second gap. "None" (charId -1) can sit in `_selectedCharIdList` alongside a real pick. Choosing "none" already drops the other picks. For symmetry, picking a real resident should remove -1 and refresh that cell via `RefreshCell(_canSelectCharIdList.IndexOf(-1))`. That refresh only runs when the removal actually happened. Tests should cover unticking in multi mode, the single-mode lock still holding, and "none" clearing when a resident is ticked.